When goat movements are exported as CEHZ reports, several problems show up. If a report type has some goats with a transfer farm and some without, the goats without a farm are silently dropped and appear in no report. When one batch produces several reports, they all get the same sequence number in their report code, because each is numbered from the count of reports already sent today. An event with no reverse message code also makes report building crash. Every goat should land in a report, each report in a batch should get its own number, and a missing message code should not stop the export.

Today toCEHZGoatReportList groups the goats by crhzreporttype. For each type, if any goat has a transfer farm, it collects the distinct non-empty transferFarm values and builds one report per farm. Otherwise it builds one report for the whole type. Goats with an empty transferFarm are simply never picked up in the split branch, and the comment says so. That is data loss: a mixed type sends only part of its animals.

The numbering problem comes from toCEHZGoatReport. It takes sendedReportCountForActDay() + 1 as the sequence part of KOD. Nothing has been sent yet while the batch is being built, so every report in the batch gets the same number, and the existing comment admits this. I could pass an offset into toCEHZGoatReport, but it is called per group and already builds KOD in several udalost-dependent forms. It is simpler to fix the code after the fact in the list builder. I take the text after the last '/' in KOD, parse it as an integer, add the count of reports already in goatReports, and write it back. The first report gets offset 0 and the later ones follow in order, across types as well as farms. The offset has to be applied before each Add, so the count is the report's own index. This relies on KOD always ending in "/number". If some format lacks the slash, LastIndexOf returns -1 and the whole code is parsed, which would throw if it is not numeric. The KOD formats built for the various udalost values probably all end in the sequence number, but I want to check each one before relying on it.

For the dropped goats, after the per-farm loop I gather the goats with an empty transferFarm and, if there are any, build one further report from them with the same offset treatment. That matches the existing intent of one report per destination, with "no destination" treated as its own group. The emptiness check keeps null entries out of the list, just as the farm groups never come out empty.

The crash is in building the header. messageCode2.operationCode is dereferenced in the Z branch and in both PB/other branches without a null check. I treat a null messageCode2 the same as an empty operation code, giving "0". The row loop has the same risk with messageCode.localoperationCode == "1", so I guard that too. A null messageCode then takes the single-line path, not the two-line path. That seems the right default, because the two-line layout is only wanted when the code is explicitly "1". I should also check whether messageCode is used elsewhere in the row building without a guard.

The comments that describe the old behaviour need updating. The one about dropped goats, the one about duplicate numbers, and the one about the null dereference all become wrong otherwise.

Tests should cover a mixed type, where goats with a farm and goats without one both end up in reports and none is missing. They should cover a batch of three reports whose KOD suffixes are consecutive from the base number. They should cover a single unsplit report whose number is unchanged. And they should cover an event with no message code: header building succeeds with the flag "0", and each goat gets one row.